Calling SetNull on an entity does not follow the same state rules as assigning a property. A newly created entity gets marked Modified and loses its Created state. An entity in a state that refuses modification is changed silently instead of raising the usual error. SetNull should behave like an ordinary property assignment.

Right now VALRELIOEntity.SetNull nulls the current value and then writes EntityState.Modified straight into _entityState. That skips whatever SetModified does. Judging by the existing tests, SetModified refuses some states with error 000010, as the indexer setter does. It probably also leaves a Created entity as Created. The direct assignment breaks both rules: a created-then-nulled entity would be saved as an update rather than an insert, and a refused state gets overwritten without complaint. The simplest fix is to have SetNull call SetModified rather than copy its checks, so the rules stay in one place.

I still need to look at one ordering detail. The value is nulled before the state check runs, so when the state check throws, the value may already be changed. The tests should pin two things. First, a Created entity stays Created after SetNull("Title"). Second, on the entity where SetModified and the indexer throw 000010, SetNull("Title") throws the same code.